The info panel's behaviour with simulator warnings and errors is not covered by any UI test. Add a test showing that parsed WARNING and ERROR datagrams appear in the message list, each with its own icon, and that warnings are cleared once a new run starts. Without it, a regression in either could go unnoticed.

The UI test class already drives the info window through helpers such as Get, OnUi, Rows, LoadProject and MakeProjections. It has a progress test, but nothing checks how parsed datagrams reach the message list. MessageParser turns "WARNING:" and "ERROR:" into Warning_Message and Error_Message carrying the text after the colon. I expect the info panel to render these as "Warning: …" and "Error: …" rows with image indices 1 and 2, though I still need to check that against the panel code. I feed both strings through ParseString on the UI thread and compare only the last two rows. Earlier tests in the shared window may have left rows behind, so I slice by rows.Length.

The second claim is about clearing. After LoadProject(1) and MakeProjections, no row should start with "Warning". I assert only the absence of warnings, not an empty list, because the new run probably adds its own messages. The parser's prefix rules themselves belong in a separate non-UI test class.